Frame-rate numbers are hard-coded throughout the game states. There is a literal 60 for normal play and a literal 17 for the roughly-30fps slow mode while waiting for an answer. Changing the target rate means hunting down every literal, and it is easy to miss one. These values should be defined in one shared place so they stay consistent.

In WaitAnswerState, entering the waiting phase resets the camera rotation and calls Utility.AdjustFrameRate(17), commented as approximately 30fps. OnExit calls Utility.AdjustFrameRate(60) before hiding the message panel. WaitInputState repeats the same pair of literals in its exit path, its fading transition and its UpdateFps slow-down toggle. GameBoot sets Application.targetFrameRate to 60 directly. If anyone retunes either value in one place, the states drift apart and a state exit could restore the wrong rate.

I'll point every one of these sites at shared definitions in GameDefine, FPS and SLOW_FPS, instead of a private constant per class. That matches how the other magic numbers such as fade durations are being centralised. The constants must keep the current values, 60 and 17, so behaviour is unchanged. The "Back to 60fps" comments then only stay true while FPS is 60. A test should confirm that leaving WaitAnswerState restores exactly the rate GameBoot set initially.